The docking layer should run on Dock's Avalonia-native model and not on the MVVM one. Today the dockable base class and the project explorer panel derive from the MVVM `Tool`. After the switch, their observable state must keep raising change notifications. That state is which main-window edges a panel touches, and whether the explorer can collapse. Bindings such as the collapse button's enabled state must keep updating.

`DockableWithCommands` currently derives from `Tool` in `Dock.Model.Mvvm.Controls`. Its `MainWindowEdgeSides` setter calls `SetProperty` on a backing field, which raises `INotifyPropertyChanged`. `ProjectExplorerDock` does the same for `CanCollapseProjectExplorer`. I am moving to `Dock.Model.Avalonia.Controls.Tool`, which is an `AvaloniaObject`, so I probably lose the MVVM `SetProperty` helper. Avalonia's own notification path is `SetAndRaise`, and that needs a registered property to raise against. I keep the private backing fields and register each one as a read-only `DirectProperty` with a getter only. A styled property would be the wrong fit because both setters are private and the values are computed by the factory. I keep `IsOnMainWindowEdge` as a plain computed property. It gets no notification of its own, which matches how it behaves today.

Other files also have to move. The new `DockFactory` derives from the Avalonia `Factory`. Other files that import the MVVM controls namespace need their usings changed, and every other `SetProperty` call on a dockable should be checked. A test should check two things. Changing the edge sides must raise a property change for `MainWindowEdgeSides`. Toggling collapsibility must still update a binding to `CanCollapseProjectExplorer`.